When several sound effects or background tracks are requested in quick succession and their clips are not cached, each asynchronous load plays its clip when it finishes. Whichever load completes last wins, so an older, superseded sound or track can end up playing instead of the newest one. Also, changing the background track while muted and then unmuting can bring back the previous track. Only the most recently requested sound and track should ever play.

Today a cache miss for an effect or a background track starts a load, and the completion coroutine re-checks only the mute flags, m_isStopSound or m_isStopBGSound, before calling PlaySound_ or putting the clip on m_curPlayBGSound. The comment on the effect path even admits that with several pending loads the last to finish ends up on the source. The request already records its path in m_Soundpath or m_BGSoundpath before loading, so the simplest fix is to compare the completed load's path against that field and drop the clip when they differ. That avoids adding request counters or cancelling loads. One edge case is a newer request for the same path: both loads pass the check, which is acceptable because the clip is the same.

The muted background case needs a separate fix. When PlayBGSound runs while muted it stops the source and returns, but the old clip probably stays assigned. The unmute code resumes a loaded clip if one is present and only falls back to PlayBGSound(m_BGSoundpath) when none is loaded. With the old clip still there, unmute would probably resume the stale track instead of the remembered path. So I also clear the source's clip in that muted branch, and I reword the unmute comment to match. Tests should cover out-of-order completion of two loads for both effects and tracks, and a track change made while muted followed by unmute.